The layout row code in the GridEX internals uses opaque member names on LayoutRowInfo and related row objects. Examples are bkl, bko, bkq, bkk and bkm, the setter call a(p), and, in other files, azx, baa, c, bab and cmz(). Nobody reading the collection that rebuilds row positions or looks up header rows can tell what it is touching. Maintainers want these members to read as what they are: the row's items, height, row type, data row, table, location, left, top and bounds. The behaviour must stay exactly the same.

Right now the row collection clears each LayoutRowInfo by walking r.bkl, calling y.a(null) on every LayoutItem and then clearing bkl. The position pass sets each row's location with tmp.a(p). It advances top and totalHeight by bko. It counts a row as fully visible when bkq is not EmptyRow, Space or ColumnHeader and Location.Y plus bko is less than or equal to firstRowTop plus clientHeight. The lookup code matches on bkq against a type and bkk against a data row, and the header search compares bkm to a table. The logic is sound. Only the names are unreadable, so this is a naming job and nothing else.

I'm going to give the members descriptive names on the row type itself: Items, Height, rowType, dataRow, Table, and a settable Location that replaces a(p). The obvious shortcut would be to add readable wrapper properties next to the old members. I'd rather rename outright, because keeping both would leave two names for every field and invite them to drift apart. The cost is that every caller has to move together. That includes the drag-and-drop handlers, which use row.azx, wt.ajp.azx, wt.ajp.bab and cmz(), and the total-row builder, which uses baa and c. Those become Table, rowType, GetBounds(), Left and Top. I still need to search the whole project for any remaining references.

The comparisons, the `<=` bound and the order of the updates all stay as they are. The behaviour to pin is the visible-row count n and totalHeight for a mix of row types near the client-height edge, plus the header-row index lookup by table. Those should give identical results before and after the rename.